The per-starter messages that the result transfer keeps in CS_RTRANSM are filed under a type number from the message-part enumeration, not from the set of types that the table itself defines. These message rows are a different kind of entry from the contest entries and other rows in CS_RTRANSM. They should be stored, found, updated and deleted under the table's own type for notices, so that nothing reading the table by type mistakes a starter's message for a different kind of entry. Reading, setting, upserting and deleting a message for a SID must keep working as before.

Today GetRtmMsg, SetRtmMsg, UpsertRtmMsg and DeleteRtmMsg all build their SQL around rtm_type equal to the integer value of enMessagePart.MESSAGE_TO_SID, with the SID stored as text in rtm_txt. The doc comment above GetRtmMsg says the same. enMessagePart describes the parts of a message, though. It is not the catalogue of row kinds in CS_RTRANSM. That catalogue lives in Framework.Objects.ObjectConstants.DB.RTM_OBJECT_TYPE, which is where the import looks up contests (RTM_OBJECT_TYPE.CONTEST). The configurator's transfer enum also ties its manual entries to that same value.

The cause is that two unrelated enumerations share one integer column. Whatever number MESSAGE_TO_SID has, nothing keeps it apart from the values RTM_OBJECT_TYPE assigns. If it happens to equal one of them, a starter message could look like another kind of row to any reader that filters by type. That reader could be the import, the transfer, or something else. The message methods themselves could also update or delete a foreign row that shares the number and has the SID's text in rtm_txt. I haven't checked the exact value, so I treat this as probable rather than proven. The mismatch of meaning alone is enough reason to fix it.

The fix is to key every message query on RTM_OBJECT_TYPE.RTM_NOTICE, the table's own type for notices, and to update the doc comment so it names that type. I prefer this to adding a new value to enMessagePart or to the configurator's ResultTransferType. Both of those would leave two sources of truth for one column. RTM_OBJECT_TYPE is already the list the import reads against. I spell out the namespace from Framework on, as the other references in this file do, rather than adding a using that might clash with local names. The SELECT, the conditional UPDATE followed by an INSERT when nothing matched, the upsert and the DELETE keep their shape. Only the type constant changes. The rtm_date handling in SetRtmMsg and the SqlText escaping stay as they are.

Edge cases need thought. Databases that already hold message rows under the old number will no longer see them. GetRtmMsg will come back empty for those SIDs. SetRtmMsg will insert a second row rather than update the old one, and DeleteRtmMsg will leave the old row behind. Whether a one-off migration of existing rows is needed still needs a look, along with how long such databases live. I also need to confirm that RTM_NOTICE isn't already used for some other purpose where rtm_txt carries something other than a SID. The fallback body of UpsertRtmMsg also needs checking, to make sure it doesn't still use the old constant somewhere.

Beyond this file, I should search the project for other uses of enMessagePart.MESSAGE_TO_SID that touch CS_RTRANSM. Any reader or writer of starter messages has to move to the same type, or the two sides will stop seeing each other's rows. Anything that exports or transfers rows by type, such as the forwarding code, probably needs to learn about notice rows too.

A test should set a message for a SID and read it back. It should confirm that the stored row has rtm_type equal to RTM_NOTICE and rtm_txt equal to the SID as text. It should overwrite the message and check that the row count stays at one, then delete it and check it is gone. It should also put a contest row in CS_RTRANSM with the same rtm_txt, and assert that none of the message operations read, change or remove it. Finally, it should check that a contest lookup by RTM_OBJECT_TYPE.CONTEST does not return the message.